Opening a learning item by its id, as from a link, often ends up on the wrong screen. The target category or learning centre loads its own default content over the linked lesson, and the user lands on a list instead of the lesson. The linked lesson should stay open.

When a learning is opened by id, the code calls Menus.MoveCurrentTo on the matching category view model, then creates a LearningLessonViewModel and activates it inside that category. Moving the current menu item selects the tab, and if that tab is not already ActiveItem, its activation loads the lesson list. That load can land after the lesson is activated and cover it. The fallback path has the same problem: the learning centre menu reloads its categories on activation, on top of what menu.ShowLearning(respond) sets up. I raise a one-shot flag just before the move: AvoidLoad on the category and ByPass on the centre. I set it only when ActiveItem is a different menu, because an already active tab is not activated again, and a flag set there would probably stay up and skip a later real load. I considered reordering the calls instead, but the activation is driven by the selection change, so ordering alone does not help.

Each view model's activation still has to honour its flag and then clear it, so that later tab switches load normally. The lesson view also has to close the lesson when its page closes, so the category goes back to its list. A test should open by id from a different tab and check that the lesson stays shown. It should also open by id from the tab that is already active and check that a later reactivation loads normally.